The GL helper enums have been renamed to shorter, consistent names: clip codes, attribute masks and text alignment. This CAD drawing code still uses the old member names, so it no longer builds against them. It needs to compile again and keep the same behaviour: cull boxes that lie fully off-screen, push point and line attributes, and align text to the bottom-left.

This drawing routine calls CheckGPUState and returns early if the bounding box is invalid. It then skips drawing when the camera reports ECamera.ClipCode.Disjoint for the bbox, or when the parent is not a Drawing. Later it pushes GL_POINT_BIT and GL_LINE_BIT through eGl.PushAttributes. GetHorizontalAlign and GetVerticalAlign always return xAlign.xLeft and yAlign.yBottom. Other callers across NaviModel are moving from varied spellings (CLIP_CODE_M, OUTSIDE_SCREEN, CURRENT_BIT, xCenter, yTop) to Outside, CurrentBit, EnableBit, Left/Right/Middle, Top/Bottom/Middle. The names in this file therefore need to follow.

This is a mechanical rename, so I map each old name to its new one and leave the logic alone. Disjoint becomes Outside, GL_POINT_BIT becomes PointBit, GL_LINE_BIT becomes LineBit, and xLeft/yBottom become Left/Bottom. I still need to confirm that Outside means the same thing as Disjoint did, fully outside the view, and not merely partly clipped, because otherwise culling would change. The main check is that the file builds. A rendering check could confirm that off-screen CAD entities are still culled and that labels stay anchored at the bottom-left.